Looking up a receiving by its order code (`receivingList.OrderNo`) does not load its detail lines and serials correctly. The query that fetches the header, its details and their serials does not populate the detail and serial objects. The step that folds the rows back into one header per receiving and one detail per detail line can then fail or produce wrong data. When no rows match, the code still goes on as if a receiving had been found. I want each matching receiving loaded with its detail lines and all of their serials, and an empty result treated as "nothing found".

The current query selects only `a.*` but asks Dapper to map three types, `a_receiving`, `a_receiving_detail` and `a_receiving_serial`, with `splitOn: "ReceivingId"`. No detail or serial columns come back, so the split cannot produce real `rCVD` and `rCVS` objects, and the split column does not mark the start of either of them. I need to select `a.*, b.*, c.*` and split on `ReceivingDetailId,ReceivingSerialId`. Those are the leading keys of the second and third objects. I can't use `ReceivingId`, because the detail table carries it too and it marks the header, not a boundary. The map lambda stays as it is: it attaches the row's serial to the detail and the detail to the header, and it returns the header, so there is one header object per row.

The grouping later on rebuilds one header per `ReceivingId` and one detail per `ReceivingDetailId`. It calls `.Single()` on each row's detail list and serial list, which throws as soon as an object holds anything but exactly one entry. I'll use `SelectMany` instead, which flattens whatever is there. For serials I'll add `Distinct()`. That only collapses entries that compare equal, and for these entity classes that is probably reference equality unless they override `Equals`, which still needs a look. The comment above this block says `Single()` relies on exactly one detail and one serial per row, so it should be updated. Other places that group this same result probably need a look for the same `.Single()` pattern.

The guard `rcv_header != null` is not enough. `ToList()` gives an empty list, not null, when nothing matches, so I'll also require `Count > 0`. Detail lines without a serial still drop out because of the inner join, and that stays the same. A test should load a code with one header, several details and several serials per detail. It should check that one header comes back with the right detail count and the right serials under each detail. A second test should use an unknown code and check that it takes the "not found" path.